The customer import has two faults. First, a customer whose address list is present but empty crashes the whole load, so no customers in that file are imported at all. Second, a customer with no addresses and no phones, or with no phone, silently loses its customer accounts and memberships, because processing stops early. An empty address list should be handled like a missing one: the customer and its first phone still go in. Accounts and memberships should be imported whether or not the customer has an address or phone, so that partial contact data never drops financial records.

Right now, after the customer row is added, the method leaves right away when both `cust.Addresses` and `cust.Phones` are null. If only addresses are null, it adds a blank address row with a fresh Guid so that a phone row has a `GuidCustomerAddress` to point to. Otherwise it calls `FirstOrDefault()` on the address list and reads `UniqueId` from the result. After that comes a chain of early returns: no phone list, no first phone, or null `CustomerAccounts` each end the method. Only after all of these does it reach the accounts loop and then the memberships check.

That gives two separate problems. The crash comes from a non-null but empty `Addresses` array. `FirstOrDefault()` returns null, and `cAddress.UniqueId` throws, which takes down the whole import. The data loss comes from the early returns. They were written as if the address, phone, account and membership sections depended on each other, but accounts and memberships only need `guidMaster` and `guidCustomer`. A customer with accounts but no phone therefore loses those accounts, and that has nothing to do with contact data.

I'll put the address and phone handling inside one block guarded by `cust.Addresses != null || cust.Phones != null`, so control always falls through to the account section. The blank-address branch will fire when the list is null or has no entries (`!Any()`), so an empty array behaves like a missing one and the phone still gets a row to hang on. I could have kept the early-return shape and only added a null check on `cAddress`, but that would fix the crash and leave accounts and memberships being dropped. Restructuring into guarded blocks fixes both problems. The phone is then taken as the first element if `Phones` is non-null, and its row is added only when that element exists. The accounts loop runs whenever `CustomerAccounts` is non-null. The redundant second null check on the same value goes away.

Some edge cases need thought. An empty `Addresses` array with null `Phones` now passes the outer guard and produces a blank address row with no phone. Before, that combination threw. Null addresses with an empty phone array produce a blank address row and no phone, which is what happened before. The first real address still supplies its own `UniqueId` as the link for the phone. The memberships section keeps its `if (cust.CustomerMemberships == null) return;`. That looks harmless if it is the last thing the method does, but I still need to read the rest of the method to confirm nothing else comes after it.

Nothing outside this method should need to change, because the row shapes for the address, phone and account tables stay the same. The order in which rows are added per customer also stays the same.

The test should build an import file whose customer has `Addresses = new ImportAddress[0]` and a single phone. It should assert that `ThunderImport.Execute()` returns true, and that the phone number reaches the customer's address record, via `Phone1` joined through `Customer_Table` on the account number. It should clean up the inserted customer and address rows afterwards. A second useful case, if the fixtures allow it, is a customer with accounts but no addresses or phones, to pin down that its accounts are now imported.